On Mono, inserting a row into the subject areas list does not work when the grid is empty, or before the user has clicked a row. The same problem is probably in the other list editors. Insert should work the same under Mono as under .NET, placing the new row above the row the user is on.

At the moment InsertRow takes SelectedRows(0).Index and inserts the empty row there, then rebuilds the model, which gives the row "[New]" and a fresh ID. Under .NET a filled grid makes its first row current, so in practice there is always a selected row. Mono leaves the new-row line out of SelectedRows and does not make any row current until the user clicks. An empty grid's SelectedRows therefore has nothing at index 0, and the insert fails. I will take the index from CurrentRow instead, since that is the row a click selects. When loading finishes, I will set CurrentCell to the COL_SUBJECT_AREA cell of row 0 so that both runtimes begin on the same row. Row 0 is always there, even in an empty grid, because it is the new-row line.

FMeasureGroups and FDimensions use the same SelectedRows(0) pattern, so they need the same two changes. A test should open an empty subject areas grid, insert twice without clicking, and expect two "[New]" nodes in the tree.